The logging level names in ZaltefenCommonLogger.ZaltefenCommonLoggingLevel are inconsistent across the codebase. Some call sites use all-caps names such as DEBUG, others lowercase such as verbose and error, and the update dialog still calls the older JalriLixLogger. Resize directions are likewise written as compass abbreviations like S and SW. All of this should follow one PascalCase convention: logging levels like Debug, Verbose and Error, and descriptive resize directions like Bottom and BottomLeft. That makes the code readable and lets the logger and resize types be cleaned up without leaving callers behind.

In this mask window class, every log call passes ZaltefenCommonLoggingLevel.DEBUG: in SetBackground, SetOpacity, and the Activated, Closed and Loaded handlers. Once the logging level enum uses PascalCase members, DEBUG probably no longer resolves and these calls would stop compiling. The fix here is mechanical. I switch each call to Debug and keep the message text and the level meaning exactly as they are. The color and opacity logic next to those calls stays untouched.

I could keep the old uppercase names as aliases inside the enum so nothing breaks right away. That would keep the mixed styles alive indefinitely, so it is better to update every caller in one pass. The same sweep reaches other files. The updater constructor moves from verbose and error to Verbose and Error. The download dialog moves off JalriLixLogger entirely, and its old Trace level maps to Verbose. The resize code changes InvalidDirection to None, S to Bottom and SW to BottomLeft. The remaining compass directions probably get the same treatment, and I still need to check every use of CymeZa.ResizeDirection, including any switch statements and cursor mapping, so none is missed. Anything that refers to the old names through reflection or string parsing, such as log configuration that reads level names from text, needs a look too, because the compiler will not catch those.

The main check is that the solution builds with no leftover references to the old member names or to JalriLixLogger. A useful test would log at Debug and confirm the entry is written at the same level as before. For resizing, a test should confirm that each border still maps to the right cursor and drag direction, and that the default drag direction is None.